The routine that prunes redundant filter groups is hard to follow and hard to trust. Besides collecting the child groups to drop, it also removes whatever two instance fields hold once the loop ends. Every nested call resets those fields, so by then they can refer to a group from a deeper level. I want the pruning logic simplified so that a reader can see exactly which children are dropped and why. The set of dropped groups must stay the same.

Today RemoveFilterGroupFromGroup clears `_remove` and `_removeEqualGroup`, then recurses into each child. It adds the child to `marked` if the nested call left `_remove` pointing at it, and it also adds the child if its FilterCount equals the container's, recording that child in `_removeEqualGroup`. It removes everything in `marked`. Then it also removes `_remove` and `_removeEqualGroup` if they are set. Those trailing removals read fields that every nested call has already reset and possibly overwritten. `_removeEqualGroup` can be an equal-count child of this container, which is already in `marked`, or an equal-count group from a deeper level. `_remove` can be that same child, or a group marked deeper in the tree, presumably by the leaf branch for groups with no children and at most one row. Removing such a deeper group from this container's own Groups is at best a no-op, though that depends on how the collection compares items, which still needs a look. Either way, the two removals only obscure the rule.

I will drop `_removeEqualGroup` entirely and fold both conditions into one check per child: the nested call marked this child, or its FilterCount matches the container's. `_remove` stays, because the leaf case still reports through it and the parent reads it right after each nested call. I will also update the doc comment to match. Tests should cover these cases:
- a child with no subgroups and at most one row is dropped;
- a child with an equal row count is dropped;
- several marked siblings are all removed;
- a marked grandchild is removed only from its own parent and not from the grandparent.